In the print tests, the check that the layout follows new bounds clears the print pages and then also clears each page's sizes by hand. Clearing the print pages now resets the pages' sizes on its own, so the test should rely on that and stop doing the manual step. That way it verifies the real behaviour instead of hiding it.

Right now the test prints once, then calls d.ClearPrintPages() and right after that runs ClearSizes on every entry in d.Pages. Only then does it prepare print pages again at 600 by 400 and assert that the second item on the first page is 300 wide. Because of the manual loop, the test would pass even if ClearPrintPages left stale sizes behind. Since ClearPrintPages is supposed to clear the pages' sizes itself, the loop hides exactly what the test ought to check. I'll drop it and reword the comment so it says that ClearPrintPages resets the sizes. I'm not changing any other code here, so I still need to confirm that ClearPrintPages really does clear the sizes, or the assertion will fail.

The assertion itself stays the same. The 300 width after re-preparing at the new bounds is now what pins the behaviour down. In the preview test I'll add a comment saying that the reflection on page_infos reads Mono's PrintPreviewControl internals. The field name looks odd without that context.